The token page tests no longer match how the desktop program behaves. They each set and restore the token work directory by hand, repeating code that the bridge tests also carry. They expect signing with a wrong PIN to throw, when the program now reports the error in the status bar. They also read history from the main view model rather than from the History page. The tests should check what a user actually sees: a status message, no signature file, and the entries on the History page.

Today TokenPagesTests stores the current directory in a field. Its constructor switches into the folder named by ZALVIREL_TOKEN_WORKDIR and throws if that variable is missing, and Dispose switches back. BridgeTests has the same block, and it also has its own FreePort helper. Both test classes now call a shared helper for entering the token work directory and getting back a disposable, so I keep that disposable in a field and dispose it. The test no longer needs the ZalviRel.Exceptions using, because nothing in it refers to TokenAccessException any more.

For the wrong-PIN path, the old assertion expected SignAllCommand to throw TokenAccessException. The sign page is now meant to catch that failure and report it in the status bar, which is how LoadCertificatesCommand already shows CKR_PIN_INCORRECT. I clear the status with main.SetStatus("") before running SignAllCommand. Without that reset, the message left over from loading the certificates would satisfy the check on its own. After the command I assert that the status again contains CKR_PIN_INCORRECT, and that no .p7s file sits next to the text file.

History now comes from the History page view model, found through the same Page<T> helper with the "History" tag. I fetch it once and reuse it for the final count. Since the tests now run beside a long-lived program, history may be written asynchronously after a command finishes. So instead of an immediate Assert.Equal on five successful entries, I wait with DesktopSession.UntilAsync until the count reaches five. The test should still pin down that a failed sign adds no history entry and that the total of successful entries ends at exactly five.